FasterList.Shuffle never leaves any element where it was. That makes it biased: a list of two always comes back swapped. Shuffles should be uniform, with every ordering possible. Separately, GenericTypeChecks.IsGenericOfKnownType reports false for a plain List<int>, which it should recognise.

The existing test asserts that no element stays in place after Shuffle. That property only holds if the swap partner for position i is always drawn from strictly later positions, which is probably how Shuffle works today. Restricting the shuffle that way yields only single-cycle permutations, so it is not uniform. The fix is to let the random index include i itself, which gives a standard Fisher–Yates shuffle. I am rewriting the test to pin down the opposite property: shuffle a two-element list 64 times and require that at least one run keeps 0 first. Under a uniform shuffle, the chance that all 64 runs swap is 2^-64, so the test is effectively deterministic.

In GenericTypeChecks, GenericListType is declared with no initializer, so it stays null. Any comparison against a generic type definition then fails. Initialising it to typeof(List<>) lets List<int> be recognised, and I am adding an assertion for that case.